Settlement tiers have been reworked, but the building loot roll and the trade metal choice still gate on old tier names (Stronghold in loot, Stockade in trade). They no longer line up with each other or with the current tier ladder. Iron, Amber and AmberPearl in loot, and Iron in trade, should unlock at the same tier, Town, so players see consistent progression.

The loot filler takes `tier` as an int and compares it against casts of `SettlementTier` members. ArrowFlint over ArrowWood, and the Bronze, Copper and Tin roll, sit behind Hamlet. The Iron, Amber and AmberPearl roll sits behind Stronghold. The trade mapping for `Res.Metal` uses `Tier.Stockade` as its Iron threshold instead. So two different rungs decide when iron shows up, and the code reaches the tier enum under two different names. Once the tier enum is settled as `Tier` with a Town rung, the old references probably stop compiling, or they point at the wrong step. I'm referring to `Tier` everywhere and making Town the shared Iron gate rather than picking one of the two old names. I keep the int casts because `tier` is an int in this method. Hamlet stays the gate for arrows and bronze-age metals.

The trade comment that names the Iron tier has to change with the code. Any other uses of the old enum name or old rungs in the project still need a sweep. Tests should pin the boundary exactly. With the roll forced to pass, the rung just below Town never yields Iron or Amber in loot, nor AmberPearl outside a GreatHall, and trades Copper at 2 units. Town and above can yield them in loot and trade Iron at 4 units.